When the panel opens, the report tab shows stale rows from a previous date range. The report only reloads after the user picks its tab or presses a report button. The report should reset and reload for today every time the panel is shown, as history already does.

Right now OnEnable resets historyStartDate/historyEndDate and reportStartDate/reportEndDate to today's local date, then calls GameHistoryRefresh. The report is left alone. So reportDetailsContentParent keeps whatever rows the last session built, even though the report dates now say today. The report and its date fields disagree until the user presses a report button or switches tabs. The doc comment even describes this lazy loading as intended, so the comment needs rewording as well.

The fix is to treat the report the same way as history. On enable, I destroy every child under reportDetailsContentParent and then call GameReportRefresh after the dates are set. I clear the rows here because I'm not certain GameReportRefresh clears them itself; that is worth checking so rows don't get cleared twice or stack up. A test should disable and re-enable the panel after viewing an older report range, then assert that only today's rows remain. It should also check that reportDetailsContentParent is assigned before OnEnable runs.